After the shared libraries are reorganized (the user service, the login info helper and the service locator now live in different namespaces), the safety module's VPP integration class no longer compiles reliably. The short references to `VPP.Domain` types (Record, Statue, OrdersInfo, KeyValue, Action) in this file may not bind to the `BrateRex.Qx.VPP.Domain` types any more, and `Action` in particular is easy to confuse. The file should build again and bind unambiguously to the VPP domain types. Its behaviour and public signatures should stay exactly as they are, so that the VPP host keeps calling it the same way.

This class sits in `BrateRex.Qx.Safety` and implements the VPP callbacks. `GetRecordByEntity` builds one `Record` per isolation certificate type, and each record shares a list of `Statue` objects built from `LU_GN_ST` rows. The menu handler wraps the measure list in an `OrdersInfo`. The measure lookup fills `KeyValue` items from `LK_IC_IS`. `GetClickAction` reads the "a03" `C_ACTION` row into an `Action`. All of these use the partial name `VPP.Domain.X`, which C# resolves relative to the enclosing namespaces and the using directives. That resolution works only while nothing nearer than `BrateRex.Qx.VPP` is named `VPP`.

The same reorganization moves `C_USER_Service` into `BrateRex.Qx.Public.Organization`, `LoginInfo` into `BrateRex.Qx.ERP.Helper`, and `SC` into `BrateRex.Qx`. Sibling files in this namespace are being updated to match. One of them already spells its VPP types out as `BrateRex.Qx.VPP.Domain` and adds a using alias for `C_USER_Service`. With namespaces shifting, a partial `VPP.Domain` can probably become ambiguous or bind to the wrong place. I would rather not depend on lookup order at all. `Action` is a second hazard, because any `using System` brings `System.Action` into play. The partial prefix avoids that clash today, but only by accident.

I could add a `using VPPDomain = BrateRex.Qx.VPP.Domain;` alias, or use `global::`. Both would fix the build. I prefer the plain fully qualified `BrateRex.Qx.VPP.Domain.X` form because the code already uses it next door: several declarations here are written as `BrateRex.Qx.VPP.Domain.Statue _Statue = new VPP.Domain.Statue()`, with the full name on the left and the short one on the right. The sibling files use the same full form. Making every reference full matches the existing style and doesn't add a new alias name to learn. That covers the return type and list element type of `GetRecordByEntity`, the `Statue` and `Record` constructions, the `OrdersInfo` construction, the `KeyValue` construction, and both the return type and object initializer of `GetClickAction`.

I will leave the local `OrdersInfo OrdersInfo = new ...` declaration with its short type name. It presumably binds through an existing using directive, so I still need to confirm that it resolves to the same domain type. Nothing in the logic moves. `GetClickAction` still throws when no "a03" action exists, the statue list is still shared across records, and the measure description fallback stays as it is. The public signatures are identical at the type level, so implementers of the VPP interface and its callers are unaffected. I should still grep the rest of the module for leftover partial `VPP.Domain` references.

To check the fix, the project has to compile with no ambiguity errors. A test should then confirm that `GetRecordByEntity` returns `BrateRex.Qx.VPP.Domain.Record` instances with `RecordId`/`Name` taken from `LU_SA_CT` and the shared statue list attached. It should also confirm that `GetClickAction` returns a `BrateRex.Qx.VPP.Domain.Action` whose `link` and `win_h` come from the "a03" `C_ACTION` row. Together these show that the types bind correctly and the behaviour is unchanged.